The menu home screen can fail when the leader is a voiced character with pair lines but the pair voice file has not been loaded. Building the candidate lists and choosing a line then depend on pair data that is not there. When pair data is missing, the screen should still work and fall back to solo lines instead of breaking.

Today createSceneTorkSync checks only DataManager.leaderIsVoiceIchu() before it copies this._pairSerif.pair.Values into a snapshot. If the leader has pair voices but _pairSerif was never loaded, that dereference throws. The doc comment currently requires _pairSerif to be loaded in that case, but callers clearly cannot always meet that. So I'll also check that _pairSerif is not null. When that check fails, _pairSerifList is left as whatever it was, which I expect to be null. I should confirm that nothing earlier in the method, or a previous call, leaves a stale non-null list in it. If something does, the guard downstream would not see the missing data.

The home-screen selection around line 1043 picks pair mode unless one of several conditions sends it to solo: leaderOnry, one or fewer voiced members, a non-voice leader, or one or fewer distinct charas. I'm adding a null _pairSerifList as one more reason to go to solo. This lands in the existing fallback branch (scond = 0, sts = 1, stsSolo = 0) instead of adding a separate code path. I prefer guarding at both points over loading the pair file on demand, because loading is async and belongs to another flow. A test should cover a voiced leader with pair voices and no _pairSerif: createSceneTorkSync must not throw, and the home screen must pick solo. It should also check that the normal pair path is unchanged when _pairSerif is present.